The RTC Designer component no longer builds against the current framework library. The style-loading code in this file still writes the style's Flags and the document's Updated state by plain assignment. Flags is read by calling Flags(), so it cannot be assigned to. The file also imports a namespace it does not need. The file should compile again and behave exactly as before. Each display flag is still set from its "Y" property, the unhandled bit is left as it was, and inherited values still do not mark the style as edited.

This routine copies the style document's properties onto a visual style object, vs. Each flag line clears one bit of vs.Flags and sets it again when the property equals "Y", case-insensitively. The bits are 0x00010000 for PASSWORD, 0x00020000 for SHOWVALUE, 0x00040000 for SHOWDESCRIPT, 0x00080000 for SHOWIMAGE and 0x00200000 for HYPERLINK. Bit 0x00100000 is never touched. After the inheritance loop, the document's dirty state is restored from UpdatedSave. Each flag line reads the value with vs.Flags() and then assigns back with vs.Flags = ..., which cannot both work: Flags is a method, so the assignment does not compile. The Updated assignment probably fails for a similar reason. The library seems to expose the dirty state through a setter method now rather than a writable member, and the sibling files move to SetUpdated and SetLoaded in the same way. The com.obrivia.web using is no longer needed here and probably no longer resolves cleanly, so I drop it.

I go through the framework's own setters: set_Flags for the style flags and SetUpdated for the dirty state. I do not wrap them in local properties or add a compatibility shim. The rest of the component is being moved to the same method calls, so one consistent style avoids a second layer that could drift from the library. I also keep each expression exactly as it is, with the same mask, the same comparison and the same ternary, only passed as an argument. That way the bit arithmetic cannot change by accident. Precedence is also unaffected: & binds tighter than |, and the whole expression becomes the argument.

The edge case I care about is whether SetUpdated does more than the old assignment did. If it also marks a parent or collection as modified, restoring UpdatedSave to false might behave differently from before. That still needs a look in the library before I rely on it. Setting false is the path that matters, because that restore is meant to leave the style looking unedited. Values other than "Y", including empty or null properties, must still clear their bit. The CURSOR switch stays as it is, and any code outside 1 to 13 still leaves vs.Cursor alone.

A test should load a style with mixed "y", "Y", "N" and empty flag properties over a vs.Flags value that has 0x00100000 set. It should check that each handled bit matches its property and that 0x00100000 survives. It should also run the inheritance path on an unedited style and confirm the document is not marked as needing save afterwards. The other files in the component need the same conversions, Loaded to SetLoaded, Updated to SetUpdated and Caption() to Caption, before the whole component builds.